Several masking tests in the test project repeat the same four lines: run a regex over the output file, assert that it matched, then check each captured group for a mask. A shared helper covers only the all-five-numbers case. I want one shared check that any test can reuse with its own expected pattern, so the tests stay short and consistent.

Right now `Settings.AssertAllFiveMasked` reads the file and matches it against a hard-coded pattern for the `AllFive` text. It asserts success, printing the file contents on failure, and then runs `AssertMask` on every group after group zero. Tests with other expected text, such as the SSN/card sentence in the docx-style test and the card/account lines in the text-file test, copy that logic inline with `Regex.Match`, `Assert.True` and two explicit `AssertMask` calls. The logic is the same; only the pattern differs.

I'll generalize the helper so it takes the path and a pattern, and keep the all-five pattern as a constant next to `AllFive` so callers pass it explicitly. Iterating over all groups after the first means a caller never has to count groups. One thing is lost: the inline versions named exactly groups 1 and 2. Each pattern's capture groups must therefore be exactly the masked spots, with no extra grouping. Once the helper is used everywhere, the callers no longer need their `System.Text.RegularExpressions` usings, and the text-file test no longer needs `System.Linq`, so those go. The existing tests already pin the behaviour down, so their assertions should carry over unchanged.